Saving a parameter currently accepts a blank name, a name already used by another parameter, and an extraction order already held by another parameter. The parameter should check these rules itself and report them through the usual error messages before saving. Then every screen that adds or edits a parameter applies the same rules.

The Parametre class today only sets its code through NewCode("PARAMETRE") and carries no validation. Any checks that exist probably sit in the editing screen, so they are easy to miss or to duplicate. I am moving them onto the entity as a Valider function returning a Boolean, matching the Epuisette.Valider added at the same time. The name is trimmed first. An empty name raises ERREUR_CHAMP_VIDE. RenvoieCode looks the name up, and a match is a duplicate unless we are editing and the code found is this parameter's own Code_parametre.

For the extraction order the caller passes the value held before editing. If Ordre_extraction has a value that differs from that earlier value and db.Parametre already has a row with that order, it is a duplicate. Keeping the same order is allowed, and a null order is never checked. Callers still need to pass ordrePrecedent and the modification flag correctly. For an add, what value to pass as ordrePrecedent still needs a look, because one that equals a taken order would skip the check. Tests should pin down blank names, renaming onto an existing name, editing without changes, and taking an existing order.